Tips on card sales have nowhere to live in the RMS data. A tips payment row ties a tender entry to its transaction and its RMS tender entry GUID, but it does not record how much tip was left. Without that, a sale's tip can't be saved when the POS records it or adjusted afterwards. The tips payment model should carry the tip amount, read from and written to the database.

Today the tips payments model loads TransactionEntryId, TransactionNumber and RmsTenderEntryId from the record in its constructor. When saving, it writes them back, storing an unset RmsTenderEntryId as Guid.Empty rather than NULL. Each property reads from RecordData, guarding against a missing key or DBNull. There is no tip figure at all. The new flows need one. The step that ties a sale's tender entry to its payment after the POS records the transaction wants to save the payment's Tip on a new tips payment row. The tip adjustment activity wants to set TipAmount on the existing row and save it. So I'm adding a decimal TipAmount property that follows the same RecordData pattern as the others.

I'm adding a TipAmount entry to TipsPaymentsFieldNames so the constructor can read it via Field<decimal>. The save path writes it as a decimal, and the getter returns default(decimal), zero, when the column is absent or NULL. That means older rows with no tip read as zero rather than throwing. The database probably needs a TipAmount column on the tips payments table; that still needs a look. A test should round-trip a nonzero tip through load and save. It should also check that a record lacking TipAmount, or holding NULL, yields zero.